The command layer's ExecuteAsync has several loosely named optional flags, such as convertException, isBusy and forceRefresh, so call sites don't clearly say whether a failure reaches the app's default error handling. Callers should opt in with one clearly named argument, defaultErrorHandlerEnabled, used the same way everywhere.

In this view model, the publish-post and delete-post flows first ask the user to confirm. Only when the result is true do they call SyncPublishPostCommand.ExecuteAsync or SyncDeletePostCommand.ExecuteAsync, passing convertException: true as a named argument. Because the argument is named, it stops compiling once the shared command signature drops convertException. I am not adding an overload or alias that keeps the old name, because optional-parameter overloads on ExecuteAsync would easily become ambiguous, and two names for one behaviour is the confusion I want to remove. The fix here is to pass defaultErrorHandlerEnabled: true at both sites and leave the confirmation gating and the completion callbacks alone.

Other view models need the same treatment. They pass convertException, isBusy or forceRefresh, and one passes a bare null. The forceRefresh sites still need a careful look, because the comment next to two of them still describes forced server fetching. A test should confirm that confirming publish or delete still runs the command and calls OnPublishNewsPostCompleted or OnDeleteNewsPostCompleted on success, that a failure goes to the default error handler, and that cancelling runs nothing.